Gameplay events such as watching a rewarded ad, blocking a hit with a power-up, and buying virtual goods do not reliably advance achievements on the platform social service. Each of these events should report progress to the matching native achievement, so that players get credit when they finish it.

The rewarded-video test already checks that ShowRewardVideo closes the video, fires WatchAd once, unpauses audio, grants 50 currency and logs the Facebook events. It does not check that an achievement keyed to EventType.WatchAd gets any progress. The same gap exists for BlockWithPowerUp in the player tests and for PurchaseVirtualGood in the UI tests. The cleanest fix is probably to have each of those events feed the achievement system, so the native achievement reaches 100 percent when its count reaches MaxValue. The alternative is to report progress at every call site by hand.

In the test I clear Social.ReportedProgress first, so nothing left over from an earlier test leaks in. I then create an Achievement for WatchAd with no good type, MaxValue 1 and NativeAchievementId "watch". After one watched ad, I assert that "watch" was reported at progress 100. A single event has to complete a MaxValue of 1. The existing assertions should still hold.